When the message list is reloaded several times in quick succession, for example when paging or searching quickly, each load runs in the background and the results are shown in whatever order they finish. A slow earlier load can overwrite the grid after a newer one has already filled it, so the list no longer matches the current page or search text. Only the result of the most recent load should ever reach the grid. Results from loads that have since been superseded should be discarded without being shown.

Right now the load routine calls GetMessages_Result with a non-success dbResult to show a "Loading..." row. It then queues GetMessages_Async on the ThreadPool with the page number and search text. When the worker finishes, it BeginInvokes GetMessages_Result with its dbResult, unless the form is disposed. Nothing ties a result to the request that produced it. If two loads overlap, the one that finishes last wins, and that can be the older one.

I want to number each load with a form-level counter, m_Loads, which I increment just before queuing. I pass the number as a third element of the state array, and the worker sends it back through BeginInvoke. GetMessages_Result then drops any result whose number is not the current m_Loads. A counter is simpler than cancelling the worker. The async call still runs to completion and only its display is skipped, which is all the user sees anyway.

The delegate signature gains the load number. The direct synchronous call that shows "Loading..." has no number, so I make the parameter Optional with a default of 0 and treat 0 as "always show". The counter is read and written only on the UI thread, because the comparison runs inside the invoked method. Other direct callers of GetMessages_Result probably keep working through the default, but they still need a look. A test should start two loads, let the first finish after the second, and check that the grid shows the second load's rows. It should also check that the loading placeholder still appears.